The client never talks to the game server. Logging in does nothing, no messages are received, and the guild and friend data never fill in. The client should connect to a server chosen by a host:port setting and handle its messages every frame. Without that setting it should stay offline.

Right now Global's Start and Update are empty, and so are GameLogin and ConnectCallBack_bw. Game.Instance is never initialised or ticked, and nothing opens a connection. So the network manager's ProcessMsg never runs and no server message can reach the guild or friend models. I make Start call Game.Instance.InitData_bw() and Update call Game.Instance.Update(), which probably pumps ProcessMsg each frame. Then GameLogin reads GAME_SERVER from the environment. If it is empty it logs "GAME_SERVER not set: offline" and returns. Otherwise it splits at the last colon and calls _SocketNetWorkMgr.Connect with the host, the port parsed as ushort, and ConnectCallBack_bw.

Splitting at the last colon keeps the host intact if it contains colons. A value with no colon or a bad port will throw, which I accept for a developer-only setting. The socket class needs real Connect, receive and SetGameProcessMsgHandle bodies. Tests should log in through the Online scene against a local server. They should check the guild and friend fields, and cover frames split across reads and several frames arriving in one read.